The UserService code is hard to read in a few spots. Methods store a saved user in a temporary variable and return it on the next line. DeactivateUserAsync returns null! from a method whose return type is already nullable, and it names its result "deletedUser" when the user is only deactivated. A not-found message is split into two concatenated strings for no reason. Clean these up without changing behaviour.

In the create-user method, the result of _userDatabase.SaveAsync goes into serverUser and is returned on the next line, followed by a stray blank line. DeactivateUserAsync does the same through archivedUser, and it calls the output of user.Deactivate() "deletedUser". That name is misleading, so I'll use deactivatedUser and return the awaited save directly. The method returns Task<ServerUser?>, so the unknown-user branch can return a plain null. The null-forgiving operator only hides the intent, and the comment already says null is the expected answer here. In ChangeUserEmailAsync, the NotFoundException message concatenates an interpolated string with a literal. I'll fold it into one interpolated string that keeps exactly the same text.

I'm keeping `await` rather than returning the task directly. That keeps ConfigureAwait(false) and makes no difference to how exceptions surface. The same tidy-up is going into the related UserService partials, such as renaming user2 and inlining the reset-password save. Nothing here should change observable behaviour. Existing tests should still pass, and one worth having checks that deactivating an unknown user returns null.